When a level is reset while a wave of obstacles is on the road, as the dog tutorial does when the dog catches the rider, the next waves do not come as they do at the start of a level. The reset should leave the spawner as a fresh level start would, with traffic returning within seconds. Separately, once the difficulty changes mid-game, every later wave is delayed, not just the first.

Restart kills newSPawnnerCOrou and GamePlayTImerCOrout and reruns myStart. The spawner can be stopped halfway through a wave, though, with listOfAllPlaces, listOfLaneChanging and arrayOfRemoved still holding that wave's entries. Normally the end of a wave empties them. After a reset they carry over, so the first new wave probably starts from the stale places and not from all nine. The fix is for Restart to clear the three collections before rerunning myStart, matching what the end of a wave does. I prefer this to clearing them at the top of newSpawner, which might disturb a normal wave. The doc comment should say so.

While reading newSpawner I also see that lastLevelDiff is only assigned in myStart. So once difficultyOfGame moves away from it, the 0.15 s wait fires on every pass through the loop, for the rest of the level. After the wait, newSpawner should take the new difficulty so the pause happens once per change, and the comment in myStart needs to say this. A test should run level 6, wait until a StaticObject exists and listOfAllPlaces is non-empty, then trigger the dog reset. It should check the player is back near the start with no cars or static objects left, that a car becomes active within a few seconds, and that no errors are logged.